The response handler in Stroe_item's `ok` uses misleading local names. `Decrypt_Data` holds the decrypted JSON text, `data_info` holds the parsed mall detail, and `role` holds the opened store activity info panel, which is not a role at all. Please rename these so each says what it contains. Behaviour must stay exactly the same. The point is to make the handler easier to read alongside the related store and lobby handlers.

Today `ok` closes the LoadingPanel and DES-decrypts `data.respond` through EncryManager into `Decrypt_Data`. It parses that string with JsonUtility into a jsondata_activity_info called `data_info`. If `flag` equals "1", it exits Map_Store_panel, opens "store_avtivity_info_panel" as `role`, and fills `describeinfo` and `timeinfo` from `result.mall_describe` and `result.time_range`. The name `role` is probably left over from map role code and misleads readers. The other names say nothing about what they hold.

I'm doing a pure rename: `json` for the decrypted string, `mallDetail` for the parsed object, and `infoPanel` for the panel. I'm using the same `json` convention as the matching handlers in testButton and MapRole_Mall, which get the same cleanup. I am not touching the control flow, the flag comparison or the misspelled UI asset name. Renaming that asset string would break loading, and so would renaming the panel type. All the variables are locals, so nothing outside the method changes. There is nothing new to test. A quick check is that a flag of "1" still opens the panel with the same text, and any other flag still does nothing after the loading panel closes.